The DOS-file report writers do not build against BaseDOSFile. Each one calls its own name for the step that reads the report parameters and starts the letterhead, and those names are not declared there. The transaction breakup writer needs to build and print its header the way the other report writers do.

Right now CreateRecords in RptTransactionBreakupDOS takes the chunk count into PgNo and then calls SetReportParam with the ReportTransactionBreakupParam before it loops over the rows. SetReportParam does not appear to be declared on BaseDOSFile. The sibling writers have the same problem under different names: CountLine, PrintPageTopPara, InitiatePrint, ReportHead, SetReportHeader and CreateHardCodedPara. The base class's header step is PrintHeader, which takes the report's parameter object. The new partial BaseDOSFile already calls PrintHeader with a ReportBaseSC, so ReportTransactionBreakupParam probably derives from ReportBaseSC as well. That still needs a check.

I'll call PrintHeader directly rather than adding a SetReportParam wrapper to the base. A wrapper would keep one more alias alive for every writer. I'll also make the class partial, to match the others, so that anything it still lacks can be declared alongside it. A test should check that the header text is written once per chunk, before the first row.